The inventory count (盘点) page breaks when a count record has no count date (盘点日期). Loading the grid fails as soon as a row with an empty date is bound. Saving a row whose date field is blank writes an empty quoted string into the date column instead of leaving it unset. Users need to be able to open count sheets whose dates have not been filled in yet, see an empty date cell for those rows, and save them with the date still empty.

Two places in this class assume 盘点日期 always holds a value. In the item-bound handling for the grid, each row's 盘点日期 is cast straight to DateTime into mydatetime. For column 5 an input box is then rendered whose value is mydatetime.ToShortDateString(). When the database returns DBNull for that column, the cast throws and the page fails to render. In the save routine, the update statement for 仓储库存_盘点数量 wraps the date in quotes unconditionally. An empty date therefore becomes the literal '', which the database will probably reject as a date or coerce into some default. The quantity right next to it already handles this by sending the bare word null when its string form is empty.

For saving, I use the same approach as 盘点数量. I drop the quotes from the format template and decide per row whether {1} is the bare null or the value wrapped in single quotes. That keeps the two columns consistent and stores a real NULL. I am leaving the existing quoting of the date value as it is. Only 盘点单号 goes through Replace on quotes, and changing how dates are sanitised is outside this fix.

For display, I compute the text first. I check the cell against System.DBNull.Value. Only when it is not null do I cast to DateTime and take ToShortDateString(); otherwise the text stays an empty string. The input for column 5 then uses that string. I keep the cast inside the guard rather than switching to something like a Convert call, because Convert.ToDateTime on DBNull would throw an InvalidCastException just as the cast does, instead of giving a blank. The check sits where the unconditional cast was, inside the per-column loop, so it still runs for every column as before. That costs little, and it keeps the change local.

Tests should cover a grid load where one row has a NULL 盘点日期. That row's date input should render with an empty value, and rows with dates should still show their short date. On save, a row with a blank date should produce an update containing 盘点日期=null, not '', and a row with a date should still produce the quoted value. It is probably also worth checking that a date typed back from the client in the short-date format still saves correctly, since that path is unchanged.